RF-13, the radio picking screen (ra_Surtido) working by dock, gives GALVAREL companies no way to see what the sorter is doing for a dock. Today the operator enters a dock and carries on with the normal flow, with no sign of the sorter's progress on that dock's shipment. For a GALVAREL company, the dock form should offer the sorter's view. That view lists the sorter's rows for the dock's latest shipment, read from the interface database, and shows each row by our product code rather than the raw barcode. Operators need this to follow sorter quantities without leaving the handheld.

The radio picking page, opened with tipoEmb=Doc, starts on the dock selection form (frmSeleccionAnden), where the operator types the dock into txtAndenID. As far as I know, nothing on that form is aware of the sorter. The sorter's state lives in a separate database, reached through a DBNew_Class whose TipoDB is "strConnInterfaz". That database has its own Embarque table, with IDAnden, CodigoDeBarras, CantidadRequerida, CantidadSurtida, CantidadSorter and CantidadConfirmada. The missing piece is a path from the dock form to those rows, offered only when the company's subproject is GALVAREL.

The sorter identifies merchandise only by barcode. So the view has to resolve CodigoDeBarras against Producto.DUN14 for the company in order to show the product code. I am choosing that over showing the raw barcode, because the operator thinks in product codes.

"Latest shipment of the dock" comes from our own DetalleEmbarque rows for that bodega and IDAnden. The interface rows are then filtered by that IDEmbarque and the dock. I could query the interface table by dock alone, but it may hold older shipments for the same dock, so anchoring on our shipment is the tighter choice. I also want the chosen shipment kept in VariablesRF as IDEmbarque, so the following RF steps know which shipment is in play. The exact way I pick "latest", and which embarque and surtido states count, still needs a look against the existing dock queries in the page, so that I stay consistent with them.

Edge cases to handle: a non-GALVAREL company must not see the option at all. A dock with no shipment, or a shipment with no interface rows, should give a clear message and not a server error. A barcode with no matching DUN14 should still list the row, probably showing the barcode, rather than dropping it silently. Besides the page markup and its code-behind, the subproject check probably goes through Common_Class.ObtieneSubProyecto or the same configuration it reads.

The test lives with the other RadioExternosTests and follows their pattern. It is skipped outside the domain. It sets ConfiguracionCompania.IDSubProyecto to GALVAREL for company 1, and inserts product P9004 with DUN14 17501234569004, dock 9004, shipment EMB9004 and one DetalleEmbarque on that dock. In the interface database it inserts one Embarque row for EMB9004 on dock 9004 with that barcode. It then seeds the operator's VariablesRF (URL, FormaActual, IDBodega, IDRol, IDEquipo) so the page opens on the dock form. It fills 9004 and clicks the sorter-view button.

The test pins three things. There is no server error on opening or after the click. The page text contains P9004, which proves the barcode was mapped through DUN14. VariablesRF holds IDEmbarque = EMB9004. Cleanup has to be thorough, since it touches shared configuration. The Finally block restores the saved subproject, deletes the seeded rows in both databases, and runs QuitaOperador. The same deletes also run before the Try, so a leftover from an aborted run cannot break the next one.